During a run, the in-game HUD shows only the distance. There is no score, no ring count, no multiplier and no dash meter. The mission panels open, but they are blank: they do not show the mission description or a progress bar. The event panel also does not show the event's name, for example "Ring Rush". Players need to see these values as they change mid-run. The HUD labels and bars should track the live game values: score, held rings, the multiplier as "x1", dash charge, mission text and progress, and event name.

Right now the loader builds the in-run HUD page and wires only `m_distanceLabel` to the `DistanceRunLabel` found under it. Then it sets up the `OpenOverlayPage` that opens the mission panels. `AreaHMission` creates a hidden panel with its animator and in/out clips. When `missionBox` is true, it adds a `MissionBox` and sets `m_chainA`, but it puts no child visuals under it. The event panel comes from the same helper with `missionBox` false, so it gets no name label. The HUD and `MissionBox` scripts probably already expose properties such as `CurrentScore`, `CurrentRings`, `BaseGlobalMultiplier`, `DashFill`, `Description` and `ProgressFactor`. Nothing on screen displays them.

The codebase already has `UI.PropertyBinding` and a helper, `AreaHReference`, that builds a `PropertyReference` to a property the way a scene would set one. The cleanest fix reuses that mechanism instead of writing a per-label updater. I will add a small helper that does four things: create a named child under a parent, give it the target graphic (`Text` or `Image`) and a `PropertyBinding`, point `m_source` at the script's property, and point `m_target` at the graphic's `text` or `fillAmount`. Text labels bind to `text`. Bars bind to `fillAmount`, so `DashFill` and `Progress` must be `Image` children. The helper relies on `AreaHChild` accepting component types, which it already appears to do. A dedicated HUD script with hand-written Update code would duplicate what the binding component already does, and it would not match how the rest of the UI is wired.

The HUD gets four bound children: Score, Rings, Multiplier and DashFill. The binding for the event name goes under the event panel's `m_mission` object. Its source is the `IngameEvent` component and its property is `EventName`. The two mission bindings go inside `AreaHMission`'s `missionBox` branch, sourced from the new `MissionBox`. Because they live there, every mission panel gets them, whether it shows chain A or chain B, and the event panel does not. The comment on `AreaHMission` should then say it shows description and progress.

There are a few edge cases. The children must carry exactly the names "Score", "Rings", "Multiplier", "DashFill", "Description", "Progress" and "Name", because tests and anything else that looks them up will search by name. The panels start inactive. Whether a binding refreshes while its panel is hidden depends on how `PropertyBinding` updates, so I should check it refreshes once the panel becomes active. A test should wait a frame after opening before reading the values. I also need to check that `BaseGlobalMultiplier` already formats as "x1" and does not return a bare number. The `Text` binding copies whatever string the source property yields.

I should also confirm that the ingameHUD page is really a `GameplayHud` that carries those properties, since the binding resolves by name on the `hud` component. I should confirm that `IngameEvent` exposes `EventName` as well. If any of those properties is missing, the binding would probably fail quietly or log at runtime.

For tests, I want to start a free run, wait for a `MissionBox` to appear, and assert that its `Description` is non-empty. The "Description" text and "Progress" fill must equal the box's own values. After the first ring is collected, the "Score" text should match `Scoring.GetTotalScore()`, "Rings" should match `CurrentHeldRings`, "Multiplier" should read "x1", and "DashFill" should equal the dash charge progress. In the boss-event flow, the event panel's "Name" should read "Ring Rush". Every test should also assert that no exception was logged.